When a record is saved with an invalid state (UF), users see "Histórico Não Cadastrado!" as well, even when the history code is valid. The history-not-registered message should appear only when the history code itself was not found, not whenever the state check fails.

In this validation block, pveuf is called with ref AV11Ok01 to check A2169lfUF. The history check right after it tests AV11Ok01 == 0 together with A2212lfCodHis > 0. So any state that is not found overwrites the flag, and the history message fires as well whenever a history code is set. The existing comment says as much. Per the comment I am writing, the flag from the history lookup is set in standaloneModal before this point. I still need to confirm that nothing else touches AV11Ok01 between that lookup and here.

Rather than adding a separate member variable, I keep a local copy, okHis, of AV11Ok01 taken before pveuf runs, and test that in the history condition. pveuf still updates AV11Ok01 for the state check, so that check keeps its behaviour. A test should cover an invalid UF with a valid history code: the history error must not appear. A valid UF with an unknown history code must still raise it.